Text fields that contain line breaks, tabs or other control characters produce broken output when the PPM builder database is exported. Whitespace-only values are also left unescaped. Every non-empty value should come out as a valid escaped string so the generated file parses correctly.

Today GetText returns the source untouched when it is null or whitespace-only. Otherwise it escapes backslashes and double quotes, which is the string-literal escaping JSON-style output needs. Newlines, carriage returns, tabs and other characters below space pass straight through. A multi-line description therefore ends up as raw line breaks inside a quoted value, which probably breaks whatever reads the file. Whitespace-only values such as a lone "\n" skip escaping entirely, so the guard has to become IsNullOrEmpty.

After the existing backslash and quote replacements, I walk the string once with a StringBuilder. I map \n, \r and \t to their short forms and any other char under space to \u followed by four lowercase hex digits. The per-character pass must come after the backslash replacement so its own backslashes are not doubled. Adding more chained Replace calls would not cover the full control range. Tests should check a CRLF string, a tab, a \u0001 character, a whitespace-only value, and that null and empty values still come back unchanged.